Parcels sent through enclass end up in a buffer assigned to whatever posting office the service lists first, not to the office set in the program's settings (urzadNadania). Calling wyslijPaczke without a posting date does not fall back to today, so the caller always has to supply one. When the service rejects a parcel, for example because of a bad postcode, the caller gets no error and no label. The configured office should be used, a missing date should mean today, and a rejection should raise an error that carries the service's own descriptions.

Right now, whenever enclass needs a new buffer for a given date and operator, it calls tEN.getUrzedyNadania() and takes the office at index zero. The urzadNadania value stored in Ustawienia is never read. That is why the office is wrong whenever the user's office is not the first one on the list. The date comes from Convert.ToDateTime(datanadania) with no guard. An empty string probably throws, and a null probably produces a nonsense minimum date instead of today. After the parcel is added, the code only writes and prints the PDF in the success branch. If the service reports errors, the method just returns.

I will read urzadNadania from the settings in the constructor, next to rachunek and drukarka, and assign it directly to bufory[0].urzadNadania. Asking the service for its list and searching it for the configured office would cost an extra call and would still fail when the office is missing from the list. The setting is the user's decision, so I use it directly. For the date, a null or empty datanadania becomes DateTime.Today, and anything else still goes through Convert.ToDateTime. The same buffer-creation and date code is repeated in the other sending methods, so each copy needs the same fix. On rejection I throw an Exception whose message is "Sprawdź:\n##" followed by every errorDesc from dodanePrzesylki[0].error, joined with "##". This lets a caller show all the reasons at once.

The tests need some adjustment. The settings file they write should use a named constant for the office. That constant must not be the first office in the test service's list, otherwise the old behaviour would also pass.

The tests should check three things. A parcel sent with no date still produces a label. A postcode of "33-30" throws with exactly "Sprawdź:\n##Niepoprawny kod pocztowy", and no PDF is written for that invoice number. Every buffer found for the test operator carries the configured urzadNadania.